Several controls on this form are wired to event handlers whose names point at some other control. The "In Box", "On Order" and "Sold" checkboxes run handlers named after buttons, and not even the matching ones. "Send Invoice" runs a handler named for an email label. "Import / Export" opens its menu from a handler named for a quotes grid. "Sync" runs a handler called btnLoad_Click. Anyone reading or debugging the form is sent to the wrong place. I want every handler named after the control and event it serves, with no change to what any control does.

Today each of these controls is wired in the designer to a handler named for something else. chkSubPostInBox.CheckedChanged goes to btnSubPostOnOrder_Click, chkSubPostOnOrder to btnSubPostAll_Click, and chkSubPostSold to btnSubPostInBox_Click. btnSendInvoice.Click goes to lblSendEmail_Click. btnImport.MouseDown goes to dataGridViewQuotesForHistory_MouseClick. btnSyncData.Click goes to btnLoad_Click. The wiring is what the form runs, so behaviour is fine, but the names mislead. The checkbox trio is the worst case, because each name points at a different sibling. The likely cause is handlers that were renamed, moved or copied without the names following.

The fix is to rename each handler method to the standard control_event form and point the designer lines at the new names. That gives chkSubPostInBox_CheckedChanged, chkSubPostOnOrder_CheckedChanged, chkSubPostSold_CheckedChanged, btnSendInvoice_Click, btnImport_MouseDown and btnSyncData_Click. I could leave the names and add comments instead, but the designer and the IDE's event list show only the names, so comments would not help there. The bodies stay as they are, so the renames cannot change behaviour.

Some edits follow from this. The private helper btnImport_click, which reads a subscriber Excel file, reads as if it were a handler and would sit beside btnImport_MouseDown. I am renaming it ImportSubscriberFile and updating its call in the context-menu dispatch. The comment in the menu handler says the menu opens in "the coordinates of the grid", which is wrong because the sender is the button, so that wording changes too. The same naming problem appears on another form, with txtFindSearch, cbxMSBSFindSeries and dgvReconcileInvoice, and I am fixing those at the same time.

Before renaming the three checkbox handlers I need to confirm that no other control, such as actual btnSubPost* buttons, is still wired to the old names. If one is, it will need its own handler rather than a shared misnamed one. Tests call handlers by name through reflection, so the test that calls "lblSendEmail_Click" must call "btnSendInvoice_Click" instead. I should also search for any other string references to the old names. The tests should show the renamed handlers resolve by name and that Send Invoice still sends the outstanding AR mail. A full build will catch any designer line left pointing at a name that no longer exists.